When initUser fails at boot, for example because the server is unreachable, the app does not show the user any error and offers no way to recover. Boot should stay on the boot scene and show a "CONNECTION ERROR" message. Closing that message should retry initialisation, so the game can continue into the main scene once the server is reachable again.

In app's initUser response handling, the code goes straight on to the payments setup and the rest of startup. It does not check whether the parsed JSON carries an "error" flag. I will parse the response and, when "error" is true, trace "AppInit Failed", show ui.minierror with "CONNECTION ERROR", and return. The minierror close callback calls app_reload(), so the retry reuses the normal init path and needs no separate retry loop. I also have to check that a dropped server actually produces an error-flagged reply on this path and not some other failure. The test player setup has to deactivate minierror at start, so that "shown" means activeSelf becoming true.

The test boots, loads "boot", stops the server and reloads. It then waits for minierror and runs the engine loop for 0.5 seconds to confirm the scene stays "boot" and the text is "CONNECTION ERROR". Next it starts a fresh server, points app.baseurl at it and calls Close. Finally it waits for scene_main. Because the test restarts servers, I also dispose UnityWebRequest objects after use in the call paths and in game_cache. I also pass "queue" through the thread handoff data, since the handoff code already reads data["queue"].